The concurrent-task bookkeeping in TableManager uses cryptic names: the list of running coroutines, the enumerator parameter of AddConcurrentTask, and the flag inside the wait routine. This makes the loading flow hard to read and review. Give them descriptive names so maintainers can follow how concurrent table loads are queued and awaited. Behaviour must stay exactly the same.

TableManager keeps a private list of Coroutine handles. AddConcurrentTask hands an IEnumerator to CoroutineTaskManager.AddTask and stores the returned handle in that list. _WaitForConcurrentTask yields on each non-null handle in order and sets a flag when it does. If no handle was waited on, it yields null once so the caller still gets a frame, and then it clears the list for the next batch. The logic is sound, but the names iel, ied and ret say nothing, so readers have to work out what each one means. I'll rename them to concurrentTasks, routine and waited, which match the doc comment's wording.

This is a pure rename. The control flow, the null check, the single fallback yield and the Clear call all stay as they are. The list field is private and ret is local, so only this file is affected. The parameter name of a protected method could matter to subclasses using named arguments. That is probably not the case, but a quick search for "ied:" is cheap. Existing loading behaviour should be unchanged, so any current tests that load tables should still pass, and no new test is needed.